The command-building overloads in the data context base name their local variable `dummyCommand`, though it is the real command handed back to callers. That misleads anyone reading or debugging data access. It should be renamed to reflect what it is, with no change in behaviour.

The two `CreateCommand` overloads shown chain together. The one taking a connection and command text calls the connection-only overload and sets `CommandText`. The one that also takes a command type calls the text overload, sets `CommandType`, and adds each parameter in the order given. Both hold the result in a local named `dummyCommand` and return it. Nothing about it is a dummy, since it is the command the caller executes, so the name suggests a placeholder or test double where there is none. I'll rename it to `dbCommand` in both overloads.

This is a purely local rename. Each variable is scoped to its own method, so no callers, signatures or the chaining order change, and the existing comments about the shared timeout rule and parameter order still hold. Other places in the file or project may use the same misleading name, and they need a separate check. Existing tests should still pass unchanged. If I add coverage, it should pin down that text, type and parameters, including an empty array, all land on the returned command.